The staff role set now uses Turkish names, matching the rest of the codebase's naming. The permissions controller still refers to the old English role names, so it no longer lines up with the role definitions. The permission map and role-saving endpoints should stay restricted to managers under the new names.

Right now `Harita` (GET "harita") and `RolKaydet` (PUT "rol") in `YetkilerController` each carry `RolKisiti(PersonelRol.Manager)`. The summary comment says reading the full permission map and saving role permissions are limited to managers. Other controllers, such as Virmanlar, Yazicilar, Yedek and Konaklamalar, are moving to `PersonelRol.Yonetici`, `Kasiyer` and `Garson`. So this file has to follow, or it will reference a role member that probably no longer exists.

The fix is a straight swap of `Manager` for `Yonetici` on both endpoints. The meaning stays "managers only", so the doc comment and the `AuthorizeDefinition` attributes need no change. Elsewhere the old `Admin` is also being folded into `Yonetici`, but this file only ever used `Manager`, so nothing merges here. A test should confirm that a manager-role user can still reach both endpoints and that cashier or waiter roles are still refused.